The rank-text helpers on the avatar decorator (vitality, intelligence, charm and personality) each read an ability score into a local called `num` and then run a long nested conditional over it. With every function using the same anonymous name, it is hard to tell at a glance which stat a threshold chain is testing. That makes it easy to slip when the chains are compared or edited, and the doc comment asks that three of them be kept in step. I want each helper to name its local after the stat it holds. The rank strings and thresholds must stay exactly as they are.

Right now `VitalityText`, `IntelligenceText`, `CharmText` and `PersonalityText` all follow one pattern. Each copies a field from `avatar.ability` into an `int num`, then tests it in a nested ternary and returns a localized rank string. The first three compare against 200, 170, 140, 110, 80, 50, 20 and 1, which maps to Rank1 through Rank9. Personality uses 100, 90, 60, 30 and 1, which maps to Rank1 through Rank6. The logic is fine. The trouble is only that `num` says nothing about what it holds.

The doc comment above the first group asks that all three be kept in step. That means someone will put these lines side by side, and on one line `num` appears eight or more times. When every line repeats the same generic token, it is easy to paste a chain from one function into another and miss that the field read at the top differs. If the local is named `vitality`, `intelligence`, `charm` or `personality`, every comparison shows which stat it belongs to. A mismatch with the `Localization.Get` key on the same line then becomes easy to see.

I could go further and replace the nested ternaries with a threshold table or a shared helper that takes the score and a key prefix. That would remove the duplication the comment warns about. But it changes how the code is shaped and risks an off-by-one in the boundary handling. The task is to make the current form readable without changing behaviour, so I am keeping each function's structure and only renaming the local. Keeping the local at all, instead of inlining `avatar.ability.vitality` into every comparison, also keeps the lines from getting even longer.

The edge cases are about preserving things exactly. Every comparison stays a strict less-than against the same constant. The ternary nesting order stays the same, and every localization key string stays character for character the same. A rename inside one method cannot collide with anything. Each new local sits in its own method scope, and none of these names appears to clash with a parameter, since the only parameter is `avatar`. The class is static, so I should still check that it has no static field called `charm` or `vitality` that these locals would shadow. Even if it did, shadowing by a local is legal in C#, but it would be confusing and worth knowing about.

Nothing else should need to change. The method signatures, return values and keys stay the same, so callers are unaffected. The doc comments still describe the behaviour correctly, including the note that personality at 100 and above is Rank6. `AbilityVitalityText` and any other helpers further down probably don't use this pattern, but I'll glance at them in case another `num` local is there too.

For tests, the useful thing is to pin each boundary so this and later edits are checked. For vitality, intelligence and charm, check scores of 0, 1, 19, 20, 49, 50, 79, 80, 109, 110, 139, 140, 169, 170, 199 and 200. Assert the exact key each one resolves to, for example that 0 gives Rank1, 199 gives Rank8 and 200 gives Rank9. For personality, check 0, 1, 29, 30, 59, 60, 89, 90, 99 and 100, with 100 giving Rank6. Running the same table against all three nine-rank helpers also enforces the "keep in step" requirement directly.